The callers of the shared common dialog do not agree on how to name the dialog style and button images. The logo scene uses one set of names, the shop another, the request screen a third, and the gacha reset check and award list use still others. All of them mean the same small dialog, a white left button and a blue centre button. The logo scene should use the same agreed names as every other caller, so the project builds against one dialog API. Every cache-clear, permission and push-notice dialog should look and behave as it does now.

The logo controller opens a lot of dialogs through SA.m_CommonDialogCtrl.OpenRq. There is the two-step cache-clear flow and its result dialog. There are two permission dialogs, one with hard-coded Korean text and one using PERMISSION_DESC_MESSAGE. SetupPush opens the notice opt-in prompt and the success and failure messages for turning push on and off. For the first argument the file passes either CommonDialogCtrl.DIALOG_TYPE.OK_AND_CANCEL or DIALOG_TYPE.OK. The cache-clear dialogs also call SetLeftButtonImage with BUTTON_TYPE.CANCEL. The first dialog does this once. The confirm loop, DELETE_ALL_RESOURCES_CONFIRM_DIALOG_LOOP, does it on every frame.

The trouble is that callers disagree. The shop passes CONTENTS_TEXTAREA_TYPE.TEXT. The request screen passes DIALOG_TYPE.BASIC_2_BUTTON and LEFT_BUTTON_IMAGE.NO. The gacha reset check passes eButtonLayout.CENTER_ONLY and eCenterButtonType.OK. The award list passes Kind.OK. These are all names for the same small dialog and the same button looks. The dialog controller is moving to one set of names: TYPE_SMALL for the style, BUTTON_TYPE_WHITE for the left button and BUTTON_TYPE_BLUE for the centre button. Each caller has to move with it, and this file is one of them.

The first argument does not set which buttons appear. In this file, OK-style and OK_AND_CANCEL-style calls both become TYPE_SMALL. That is correct because the bool arguments already choose the buttons. The cache-clear prompt passes true for the left button. The result dialog and the permission dialogs pass false with string.Empty or null for the left text. So the button layout should stay the same even though the style argument is now one value. I considered keeping a per-call mapping that tells OK apart from OK_AND_CANCEL. The other callers already use a single style constant in the same situations, though, and keeping the distinction would keep the split I am trying to remove. The cancel image becomes BUTTON_TYPE_WHITE everywhere, the same as in the shop and request screens.

I want to change nothing else. The title and message keys stay, and so do the callbacks and the ModeChange targets. EnableMessageRichText(true) and SetMessageAlignment(TextAnchor.UpperCenter) on the first cache-clear dialog also stay. I leave the per-frame SetLeftButtonImage call in the confirm loop alone and only swap its argument. Whether it really needs to run every frame is a separate question, and I won't fold it into a rename. The push callbacks run inside task continuations. They only change the style argument, so their threading does not change.

Other files probably still use the old enum names. The callers not covered here need a search for DIALOG_TYPE, BUTTON_TYPE., LEFT_BUTTON_IMAGE, CONTENTS_TEXTAREA_TYPE, eButtonLayout, eCenterButtonType and Kind. I also need to check the CommonDialogCtrl definition itself. That check should confirm the new names exist, that the OpenRq overloads accept them, and that the overload this file calls still gets the same argument order.

For checking, the first thing is that the project compiles with no leftover old-style references. At runtime, each dialog in this file should open at the small size with the same button set. The cache-clear prompt should show a white left No button and a right Yes button. The confirm dialog should keep the white left button while it stays open. The result dialog should show only the centre OK. Both permission dialogs and every push success or failure message should look unchanged apart from any style change that comes with TYPE_SMALL. A test that walks the cache-clear flow should confirm that No still closes the flow. It should also confirm that Yes still reaches the confirmation and then the result dialog.